The remote scan source cannot take part in the direct-scan channel. The scan source interface now has to report brightness, rotation and deskew support, plus colour format, resolution and picture quality, and the remote source does not implement these. Without them the project does not build. The remote source should answer them with sensible defaults.

The scan source interface is gaining members that the direct-scan channel reports to the server and takes back from it: UseCommonDialog, HasBrightness and InvertBrightness, HasAutoRotate/AutoRotate, HasAutoDeskew/AutoDeskew, ColorFormat, Dpi and PictureQuality. The remote source class implements that interface, so it stops compiling until it supplies each of these. The remote source only reports feed, duplex and brightness. So I answer HasBrightness with true and HasAutoRotate, HasAutoDeskew and UseCommonDialog with false. The settable values become plain auto-properties.

I match the TWAIN source's defaults rather than pick new ones: black-and-white at 300 dpi. The server side then sees the same starting point whichever source is picked. ColorFormat comes from Vallalia.Drawing, so the file needs that using directive. Nothing in this class reads InvertBrightness, AutoRotate or AutoDeskew, so setting them has no effect here. A test should check that a fresh remote source reports brightness support, no rotation, no deskew and no common dialog, with SchwarzWeiss and 300 dpi.